In the Avalon War exchange confirm dialog, a failed exchange request is silently ignored. The flow still runs the paid exchange after a failed free one and still opens the exchange result dialog, so the player can see a result for something that did not happen. When an exchange fails, the paid step and the result dialog should be skipped. The held items and crystals should still be reloaded.

Right now the coroutine yields AccessFree, then AccessPay, then AccessResult. It force-hides the loading indicator and then requests UIDialogAvalonWarExchangeResult. Both access methods pass empty response and error callbacks to APIAgent.Instance.Access, and the comment says outright that errors are ignored. So nothing tells the coroutine that a step failed, and the flow always reaches the result dialog. The least invasive fix is a member flag, exchangeFailed. I clear it before the sequence and set it in both error callbacks. The paid access runs only if the flag is still clear. AccessResult still runs regardless, because the free exchange may have succeeded before the paid one failed. The reload picks that up, and it also keeps the displayed holdings honest. After the loading indicator is hidden, I stop before opening the result dialog if the flag is set.

I'm using a field rather than threading a result through the returned enumerator. The callbacks already close over the dialog, and a field doesn't change the signatures of the access methods. I reset it at the start so a second run starts clean. I assume APIAgent shows its own error message, but that still needs a check. Tests should cover three cases. A free error skips the pay call and the result dialog but still reloads. A pay error after free success suppresses the result. Two successes behave as before.